Registry keys are opened during client configuration and never released, and a note reference carries over between loop iterations. Every registry handle should be closed once used, and each pass should start without leftover state, so the add-in releases resources predictably.

Right now, when the user-level configuration is missing, the code creates a key under Software plus `_ProductName`, writes PlatformRoot into it from `develCrmClientKey`, and then reopens it as `currentUserCrmClientKey`. None of these keys is closed. The created key stays open while the same path is reopened. `develCrmClientKey` is never released. `currentUserCrmClientKey` stays open after PlatformRoot is read to build `_CrmWebServiceRootUrl`. I want to close each key right after its last use. `develCrmClientKey` can be null, so it needs a null check, and that check has to sit outside the branch that creates the key. `currentUserCrmClientKey` gets closed only in the branch where it is non-null. The configuration dialog in the other file does not close its key after SetValue either, so it should follow the same pattern.

Inside the note loop, `note` keeps its value from the previous pass. I reset it to null at the end of each iteration so a stale note cannot be reused. I still need to look at how `note` is read after the loop. A test should check that the URL still resolves both from an existing user key and from the developer key fallback.